In the generated array wrappers, GetRange and Repeat return a wrapper that does not own the new native array it wraps. Every call builds a fresh native array, yet disposing or finalizing the result never frees it, so the memory is leaked. This affects OdArray_OdRxValue_OdObjectsAllocator and the other array wrappers built the same way. The result of these two methods should own its native storage, so that disposing the wrapper releases it. The comments next to these calls should also say so accurately.

In OdArray_OdRxValue_OdObjectsAllocator, GetRange calls the native OdArray_OdRxValue_OdObjectsAllocator_GetRange, and Repeat calls OdArray_OdRxValue_OdObjectsAllocator_Repeat. Both pass false as the ownership flag to the constructor, and the comments beside them say so. The native side hands back a newly built array that is not a view into the source, and nothing else holds it. With ownership false, the wrapper's dispose path never deletes it. That is the leak. I'm treating both functions as returning a fresh heap object; the slice and repeat semantics suggest this, but I should confirm it in the native glue before relying on it.

The fix is to pass true so the wrapper owns what it receives. I'll keep the rest of each method as it is: the pending-exception check stays, and the object is still not registered with any transaction. The comments say the result is not tied to a transaction, and I'm not changing that here. Registering with a transaction would be a larger change in semantics than just freeing the memory. The same defect exists in the sibling wrappers: OdGsEntityNodeArray, OdDbStubPtrArray, OdGePoint3dArray, OdPdfLayerArray, OdGePoint2dArrayArray and probably others. They all need the same flip, and their comments need updating so none still claims non-ownership.

One edge case deserves care. If the native GetRange ever returned a pointer into the source array instead of a copy, owning it would cause a double free. That native behaviour is the thing to check. A test should take a range and a repeat, dispose both, and then confirm the source array is still intact and readable. It should also confirm that repeated calls do not grow native memory.